A bullet tracer that fires one short shot, closer than its configured Length, keeps that shorter line for every later shot from the same instance. Long shots then draw stubby tracers. A short trace should shorten only its own line, and each later trace should start again from the configured Length.

Right now tracerUpdate computes the distance between mStartPt and mEndPt and assigns Mathf.Min(dist, Length) back to the Length field. The tail's starting offset and its per-frame position both read that field. Because the assignment persists, Length can only ever shrink, so one near hit permanently caps the tracer length for that instance. The comment even admits this. If the tracers are pooled or reused, the problem builds up over time.

The fix is to clamp into a local variable, length, inside the coroutine and use it for the initial start value and for start = progress - length in the loop. That keeps the same visual for the current trace and leaves the field alone. I considered restoring the field afterward, but an interrupted coroutine would skip the restore, so the local is simpler. A test should fire a short trace and then a long one and check that Length is unchanged.